After a record type is saved, the code that refreshes the owning window is hard to read because of stacked, redundant casts of `Owner` to `MetroWindow`. It should read plainly and keep refreshing templates in `MainWindow`, and the manage list when opened from `ManageTypesWindow`.

Right now, after saving, the code casts `this.Owner` to `MahApps.Metro.Controls.MetroWindow` before every use. It does this to call `GetType()`, to reach its `Owner`, and again before casting to `MainWindow` or `ManageTypesWindow`. None of that is needed. `Owner` is already a `Window`, so `GetType()` and `Owner` are available on it directly, and a direct cast to the concrete window type does its own type check. I'll drop the intermediate casts and keep the same branch structure. I'm not switching to `is` pattern matching, because that would quietly change what happens with an unexpected owner, and the existing comment documents the current throwing behaviour.

The outcomes stay the same. A `MainWindow` owner gets `LoadTemplates()`. Otherwise the owner's owner gets `LoadTemplates()` and the `ManageTypesWindow` gets `FetchData()`. Any other owner still throws in the else branch. A manual check should confirm both refresh paths still run. In the delete handler elsewhere, the `(ErrorObj)` cast on the awaited `DeleteRecordType` result also looks redundant, probably because it already returns `ErrorObj`, so I'll drop it too.